In the Hilscher Profibus slave update path, the local flag that tracks whether a slave is in operation is called `p`. It is hard to follow. It is computed from the operations bit, used to decide whether diagnostics are fetched, cleared when a slave turns out NonExistent or NotReady, and then used to gate the input read. A comment even refers to it by that one-letter name. Give it a name that states what it means, so the control flow reads plainly. Behaviour must stay exactly the same. Similar opaque locals elsewhere in the IO code deserve the same treatment.

In Operate mode the code first computes a Boolean from `dpmState.Operations`: it is set when the slave's bit (index Address / 8, bit Address % 8) is set. That value then does three jobs. It is one branch of the condition for querying diagnostics, which are skipped when the slave is out of operation and already NonExistent. It is forced to false after the outputs are zeroed for a NonExistent or NotReady slave. And it decides whether the two-step input read happens or Input is reset. Because the flag is named `p`, a reader has to rebuild that meaning from the bit expression. The comment "p is cleared" hides the intent too. Calling it `operating` says directly that it reflects the slave's operating state, including the case where we deliberately mark it not operating after zeroing outputs.

I considered other fixes. Pulling the bit test into a helper or caching the cast `(HilscherProfibusSlave)slave` would also help readability, but either one widens the change past a rename. I want this to be a pure rename with no change to evaluation order or semantics. The comment that mentions the variable must be updated as well, or it goes stale.

The same cleanup fits a few siblings. In the Siemens diagnostics read, `data2` becomes `block`, to match the comment about the block length and start. In the IO-Link `TryParse`, `port1`/`port2` become `tmg`/`iq2`. In the CAN read loop, `ui` becomes `level`, matching "the reported level". None of these changes logic, so there are no new edge cases. Existing tests, or a compile plus a run over the slave update paths, should show identical behaviour. The diagnostics-skip, output-zeroing and input-reset branches in particular should produce the same results as before.